The static painting class that draws tools in the Office 2000 toolbar style is called ToolbarPainting.ToolButtonRenderer. That name reads like a general button renderer. Its sibling for the Office 2003 style is named after that style, so the two are not named alike. Someone reading a ToolbarStyles switch can't tell that the Office2000 branch goes to a style-specific painter, and searching for the Office 2000 painting code is harder than it should be. Give the class a name that clearly ties it to the Office 2000 style. Every caller should use it, and rendering must stay exactly as it is.

Throughout this file, the tool's metric getters and paint helpers switch on ToolbarStyles. OfficeXP goes to ToolbarPainting.BandPainter, Office2003 to ToolbarPainting.Office2003Painter, and Office2000 to ToolbarPainting.ToolButtonRenderer. Each Office2000 branch either returns a constant or forwards to a static drawing method. The constants are ChevronMargin, CloseIconSize, GripWidth and GripGap. The drawing methods are FillSplitPopupBackground, DrawSplitPopupSeparator, DrawDropdownArrow, DrawToolText, FillCheckedButtonHatch, DrawSplitPopupBorder, DrawButtonImage and DrawDropDownTriangle. The branches do nothing else, so the problem is the name, not the behaviour.

"ToolButtonRenderer" says nothing about Office 2000, even though the class holds Office 2000 metrics and drawing only. Next to Office2003Painter it looks like a shared helper that every style might use. Anyone changing one style's look has to work out that this is the Office 2000 painter. I'm renaming the class to ToolbarPainting.Office2000Painter so it matches Office2003Painter and the case label above each call.

I thought about keeping ToolButtonRenderer as a thin forwarding alias, or adding the new class beside the old one and moving members over in stages. Both would leave two names for one thing, and the switch statements are the only consumers I know of. Those are all plain static calls, and a single rename can update them together. A clean rename with every call site updated is simpler and leaves nothing to clean up later. I'm leaving BandPainter, the OfficeXP painter, as it is. Its name has the same kind of mismatch, but renaming it is a separate job.

This file is not the only caller. The split-button arrow and triangle drawing elsewhere calls the Office2000 painter with fully qualified names. So does the static-text tool, and the chevron metrics and button background, border, drop-down image and text paths of another tool type. The general tool class does too, for DrawBandToolText, ToolPaddingX/Y, DrawCheckedHatchOverlay, DrawToolFrame, DrawButtonImageByState and a DrawButtonImage overload that takes bChecked. The class declaration itself also has to be renamed. Overloads need care: DrawButtonImage is called with four arguments here and with five arguments and bChecked elsewhere. Both must keep resolving to the same members after the rename. Member names stay as they are, and so do arguments, including the horizontal flag and this.ownerBand.UiToolbarManager versus ParentBand.UiToolbarManager. Only the type qualifier changes. The compiler will flag any reference I miss, but I'll also search for ToolButtonRenderer in strings, comments or designer files. Reflection or serialized type names could refer to it by text without the build noticing.

The rename also has to respect the public surface. If ToolButtonRenderer is public and assemblies outside this solution use it, this is a breaking change. I still need to check how the class is exposed before settling on a plain rename. If it turns out to be internal, as its use only from these switches suggests, nothing outside is affected.

For tests, behaviour must be identical, so the useful checks are regression checks. A toolbar in the Office2000 style should lay out with the same grip, chevron and padding sizes as before. Split popups, drop-down arrows, checked hatching, text and images should render as they did. Any pixel or layout snapshot tests that exist for that style should pass unchanged. A simple test can pin the metric getters for ToolbarStyles.Office2000 to the values the painter's constants return. Beyond that, a clean build with no remaining ToolButtonRenderer references is the main check.